The account payouts child page, opened from a loan screen, shows the wrong branch, product and account. It reads the generic session values, which other screens may overwrite. It should always show the loan account its parent was working on, so payouts get recorded against the right loan.

Right now FnRetSessionVar in the payouts add page fills TXTBrID, TXTPrdID and TXTAcctID from the plain Session("BrID"), Session("PrdID") and Session("AcctID") keys. Those keys are shared, so whichever screen last set them decides what the child shows. The jewel loan add and view parents write their context when they open a child, so the loan context needs its own keys: BrID_LON, PrdID_LON and AcctID_LON. The payouts add and view pages should read those. I'd rather do that than keep the generic names, because any non-loan page writing BrID would silently retarget the payout. The ToolTxt/ParentPgAction handling stays as it is.

Every loan parent that launches this child has to write the new keys, not only the jewel loan pages. The secured loan screen probably needs a look too. A test should open a loan parent, post a product and account, open the payouts child, and check that TXTAcctID and TXTPrdID show the parent's values.